When I press Write on the start/stop and intermittent-pumping settings dialog and the terminal gives no answer or the write fails, all the values I just entered disappear. The form comes back blank or zeroed, and the only feedback is the failure message. I then have to type everything again before I can retry. After a failed write, the dialog should still show the values I tried to send, so I can retry or correct them right away. After a successful write, it should keep showing what the terminal returned.

Today button_write_Click converts every field first and stores the results in onoffInterface and jcInterface. Then it calls clear_input_value(), which blanks or zeroes the whole form. After that it calls oopara_write and jcpara_write. Each block of fields is filled back in only inside the branch where the call returned 1. If a call returns anything else, the message box appears and that block stays cleared. That is the cause: the clearing is unconditional, but the repopulation only happens on success, so a failed write erases the user's input.

There is an obvious alternative: move clear_input_value() so it runs only on success. I don't want that. The comment says the clear exists so that nothing shown after the write comes from stale form state. Every field should come from the interfaces. Keeping the clear and always repopulating from the interfaces still holds that rule. The interfaces already hold the values that were captured before sending. On success, the write call presumably overwrites them with what the terminal returned. On failure, they presumably still hold what was sent. I should check in oopara_write and jcpara_write that a failed call does not zero or corrupt those properties first. The behaviour I'm describing depends on that.

So I plan to store each call's result in a local (oo_result, jc_result). I then run the existing repopulation code unconditionally and show the failure message afterwards when the result is not 1. The message texts stay the same. This also affects the order of events: the fields are refilled before the message box appears, so the user sees their values behind the error. I also need to update the doc comments. The clear_input_value summary should no longer say a failed write never leaves stale values, only a failed read. The button_write_Click summary should say that the values sent are shown when a write fails.

Edge cases come from the repopulation now running on the failure path too. The guarded SelectedIndex assignments for OOSDI, OnCDO, OffCDO and AlarmCDO keep their range checks. OOSType, OOCType, JCType, JCOverCtrl and JCOverOnOff are assigned directly. These were just taken from the combos, so they are probably in range, but I should check how they were captured. DateTime.Parse on DSJC_On and DSJC_Off runs now even on failure. Those strings were built from the pickers before the write, so they should parse, unless a failed write alters them. The checkbox states come from DSJCEnable and DJGJCEnable, which were set from the checkboxes just above.

Setting SelectedIndex back to real values fires the enable handlers. So after a failed write, the enable states follow the re-shown selections, just as they do after a success. That seems right to me.

A test should use a transport that never answers. It sets a few distinctive inputs: comboBox_oostate at index 1, textBox_alarmtime "15", and textBox_ontime2 "45", with the other required combos at 0. It clicks write and dismisses both failure message boxes. It then asserts that both boxes appeared and that those fields still hold the entered values. That covers fields from both blocks, so both the start/stop path and the intermittent path are pinned.